The reference index inside the series workspace is wired to the wrong things in the main window. A library that has been closed still counts as the index's own, so late results from it can land in the current view. Saving an entry does not refresh the desk's references, and reference changes made at the desk do not reload the index. Evidence, pending proposals and reference dialogs also open through generic report paths rather than the series surfaces. The index and the desk should stay in step, and only the open desk library should count as the index's own.

Today the setup code accepts a library as the index's own when it is the desk library or when `!source.IsOpen`. That second clause means any closed library passes the check. A load started against a library the user has since closed would still be applied, which is the opposite of what an ownership check is for. I am narrowing `OwnsLibrary` to a `ReferenceEquals` against `desk.Library` alone, the same shape `Continuity.OwnsLibrary` already uses.

The sync between the index and the desk is one-sided. `index.Saved` only calls `ScheduleChapterIntelligence`, so the desk keeps stale references after an edit in the index. In the other direction, `desk.ReferencesChanged` is subscribed to `WritingReferenceChanged`. I am defining that handler right next to the setup so that it reloads `SeriesWorkspace.ReferenceIndex`. `Saved` will call `desk.RefreshReferencesAsync` instead. Both directions go through one shared guard, because the handlers are fire-and-forget async and an exception in either could otherwise go unobserved. The guard probably also has to skip work when the library changed mid-flight.

Reference dialogs, evidence and pending reviews currently route through `ShowReportDialogAsync`, `ShowReferenceEvidenceAsync` and `OpenEvidenceWorkbenchAsync`. I am sending them to series-scoped surfaces, and the dialog and proposal surfaces receive the index itself, so results can return to it. The new-book and import handlers get their new names, which must match the other partial files. I still need to check that `ScheduleChapterIntelligence` is triggered from somewhere else if it is still wanted after a save.

Tests should pin down four things. Saving in the index refreshes the desk's references. A desk reference change reloads the index. A closed library is not treated as owned. A reload that finishes after the library has switched is dropped.